This UI state class no longer compiles against the SDK's type library. The connection and association states it reports use old enum member names, such as pelvaVioConnectionState_CONNECTED and pelvaVioAssociationState_WAITING_FOR_USER. It also imports a VaultState namespace the interop no longer provides. It should report the same meaning with the library's current member names, so that callers and tests agree on one set of states.

Right now the state's ConnectionState always returns pelvaVioConnectionState_CONNECTED. Its AssociationState returns pelvaVioAssociationState_WAITING_FOR_USER until _completed is set, and pelvaVioAssociationState_NONE after that. The interop's enums now have a single set of names. ClientConnectionState is a flags enum whose Connected value is 0. ContextAssociationState has Unknown, Unassociated, Associated and NoAccess. The mapping here is direct. CONNECTED becomes Connected. "Waiting for user until a folder is linked or created" is what Unassociated documents. Once the folder is linked, the state is Associated. Note that the old NONE read like "no association", but it follows a completed link, so Associated is the honest meaning.

I also drop the VaultState using. BusinessObjects now brings in an AppContext that probably clashes with System.AppContext, so I add an alias, as the sibling ApplicationContext file does. A test should pin down that the state reports Unassociated before completion, Associated after, and Connected throughout.